Stored achievement clicks can be lost. The callback that reports the batched click count to Google Play always clears the stored count, even if the increment failed or more clicks came in while it was pending. Only clicks that were actually sent should be removed.

The method reads the click count stored under `prefab` into `anzahlklicks` and sends it to `IncrementAchievement`. In the callback it calls `PlayerPrefs.SetInt(prefab, 0)` whatever `success` is. That loses clicks in two ways. A failed call throws away clicks that never reached the server. The callback is also asynchronous, so any clicks added to the stored value while the request is in flight are wiped along with the batch that was sent.

I'll leave the stored value alone on failure, so the next attempt sends it again. On success, I'll re-read the current stored count and subtract `anzahlklicks` instead of writing zero. This keeps any newer clicks. A test should check that a failed callback leaves the count unchanged. It should also check that clicks added before a successful callback remain afterwards. The header comment must describe this new behaviour. Other places that write the same key probably still need a look to make sure they only ever add to it.